Clearing the Created date on this form crashes. When a date is already stored and the string setter receives an empty string, the form throws instead of accepting the blank. Clearing the field should remove the stored date and raise the usual change notifications, the same as any other edit.

The string setter for Created compares the incoming value with the stored _created, formatted as "yyyy.MM.dd". It only acts when something has really changed. With no date stored and an empty value, the guard skips the update, and that is fine. With a date stored and an empty value, the formatted date differs from the empty string, so the guard passes and DateTime.Parse is handed an empty string, which throws. The existing comment even records this as known behaviour.

I keep the guard as it is, because it already sends exactly the clear-a-stored-date case into the body. In the body I map an empty or null value to a null _created and parse only non-empty input. The three notifications then fire as they do for any change. Loosening the guard to skip empty strings would hide the problem without ever clearing the date, so I rule that out. A null value behaves like an empty one, because the guard uses IsNullOrEmpty. I also update the comment. Tests should cover three things. Setting an empty value over a stored date leaves _created null and raises the notifications. Setting an empty value when nothing is stored changes nothing and raises nothing. A normal date string still parses.